In this form, the text collected by the Outlook routines sits in a local named `puntamentiaete`, a name that says nothing about what it holds. The category filing path (`OUTLOOK_IntegrazioneByCategorie`) fills it, and so does the object check (`OUTLOOK_VerificaOggetto`). The form then shows that text as an info message or a warning. The unclear name makes the message handling hard to follow and easy to misuse. The local should carry a name that describes the report it holds. Behaviour, messages and conditions must stay exactly as they are.

Two places in this form use a string local called `puntamentiaete`, and where the name comes from is unclear. In the category branch it is passed as an out parameter to `IntegrazioneOutlook.OUTLOOK_IntegrazioneByCategorie`. If errors were collected, they are shown instead. Otherwise, when the string is non-empty after Trim, it goes to `ClsException.GestException` as Info. In an automatic run, an empty string produces the "Nessun file è stato selezionato per l'elaborazione!" message. In the verification method it is passed by ref to `OUTLOOK_VerificaOggetto` next to `info`. When the check returns false and the call came from the button, it is shown as a Warning. Either way, the string is the report text produced by the Outlook layer, so `report` says what it is.

This is purely a rename of locals. The calls keep the same arguments in the same positions. The out and ref modifiers stay. The Trim checks and the message types do not change. I rename the local in each method on its own, since the two are separate scopes. I could go further and rename the parameters in `IntegrazioneOutlook` too. That belongs to other code and needs a separate look. C# binds these arguments by position, so nothing here depends on the parameter names, and renaming the locals is enough.

The same cleanup applies to similar opaque locals elsewhere. Examples are the BusIsIntegrato message, the recent-file company code, and the head-row object type. Those are separate edits in their own files and do not touch this one.

There is no logic to test beyond making sure nothing changed. I would make sure the form compiles with no leftover reference to the old name. I would also check the observable results once. A manual category run with a non-empty report shows it as Info. An automatic run with an empty report shows the "no file selected" message. A failed verification from the button shows the Warning, and `lblInfo` is updated either way.